On purchase order printouts, the exchange rate comes out wrong on any order with more than one line. It shows the rates of all the detail lines added together. It should show the one rate for the order, because the rate is a property of the order as a whole.

The field-lookup switch handles EXCHANGE_RATE like the money figures. It calls SumColumn("EXCHANGE_RATE") on the PO_Detail object, which is ObjectList[1], and formats the result with ConvertToString. Summing is correct for AMOUNT and AMOUNT_ORIG, which really are totals over the lines. A rate is not additive, though. An order with three lines at 1.2 prints 3.6, and only a single-line order prints the right value. CURRENCY_ID, just above, already reads from the header: ObjectList[0] cast to PO, first row of its DataTable. Rate and currency belong together, so I read EXCHANGE_RATE from that same header row.

I could take the first detail row's rate or average the detail rates instead. Either one assumes all lines share a rate, and neither matches the existing pattern for CURRENCY_ID. I still need to confirm that the PO header table actually has an EXCHANGE_RATE column. I also need to check that ConvertToString accepts the raw cell object, including DBNull, the way it accepts the sum. The comment should also say that the rate comes from the header and that only the amounts are summed. A test should print a multi-line order and check that the exchange rate shown equals the header value, not a multiple of it.